The transmitter "add" menu on the routing screen gets rebuilt whenever the unregistered-transmitter list updates and whenever the routing tree is redrawn. Entries probably pile up or go stale. The menu should be built once, when the routing tree is first set up.

Right now `MenuListAdd` runs from several places. It runs from `UpdateList`, every time `m_nodNoneTransmitter` is pushed into the list view. It also runs right after `m_tree.RootingTreeView()` in the redraw path that clones `m_data`. Those paths fire repeatedly while terminals report in, so the menu is repopulated over and over. If `MenuListAdd` appends rather than clears, the entries probably duplicate. I'll make one call at the top of `RootingTreeInit` and drop the other two, so the menu's contents come from a single point in setup.

Once that is done, the menu no longer follows transmitters that show up after setup. The existing test that adds the unregistered 010004 by clicking the first item under `追加ToolStripMenuItem` would then depend on timing. It should instead drag the list item onto the receiver node, which is the path that still reflects live data. The `Drop` helper is private to another test class, so I'll move it into the shared `TestSupport` and make it public. The test should check that the drop is accepted, that the transmitter count reaches 4, and that saving still reports "保存しました。".